The Available rule for station selection is written twice. When the user ticks or unticks a station checkbox, the completion callback reports whether at least one station is selected and every selected one is Available. When an upgrade check finishes and the progress dialog closes, the callback reports the same thing, but computed separately with its own code. The two copies can drift apart, and the post-check path skips the per-station debug logging the checkbox path writes. Both moments should report through one shared rule, with the same logging, so they always agree.

At the moment the checkbox handler walks `GetResource().Stations` by index and logs each station's number. For each selected station it counts the selection and logs it. At the first selected station whose `StationStatusType` is not `StationViewModel.StatusType.Available`, it logs, sets `isError` and breaks. It then invokes `GetCompletionCallback()` with `!isError && selectCount > 0`. After `ProgressDialog.ShowDialog()` returns in the check path, the code builds a list of selected stations and passes `selected.Any() && selected.All(... == Available)` to the same callback. Its comment even says it follows the rule of `OnSelectCheckBoxClick`. The two expressions give the same result today, but nothing keeps them in step.

I'll move the loop into a private method that returns the boolean, and have both call sites invoke the callback with its result. I'm keeping the loop rather than the LINQ form as the shared version because the loop carries the existing debug logging and the early break, which the checkbox path already relies on. That also means the post-check path gains the per-station log lines, which I think is right. I won't touch the decoded log strings; they move as they are. The LINQ form would be shorter, but I'd lose the logging or have to rebuild it.

On edge cases, no selected stations still gives false, because the count stays at zero. A selected non-Available station gives false however many Available ones come before it. When every selected station is Available, the loop runs to the end and returns true. The checkbox path stays inside its existing try/catch, so an exception from the helper is still caught there. In the check path the call sits inside the block whose catch handles `ThreadAbortException`, and probably other exceptions too; that needs a look, but its placement doesn't change. Once the post-check path stops using `Where`, `Any` and `All`, the file may no longer need System.Linq. I'll check before removing anything.

A test should drive both paths with the same station sets and assert the callback values match. The sets to cover are: none selected, all selected and Available, and one selected that is not Available among Available ones. Unselected non-Available stations must not affect the result.